When the core's output ends and the bridge shuts down, it closes the core's standard input without coordinating with a request that is writing at that moment. The close can land in the middle of a line. A request caught this way should fail cleanly with the bridge error, the same way it does when StopAsync closes input, and should not collide with the shutdown.

In the reader's end-of-output path, the bridge sets ended, closes child.StandardInput, swallows IOException or InvalidOperationException, and then fails every pending waiter with CoreIssue("bridge"). The writer semaphore exists so that two requests, or a request and StopAsync, never interleave on standard input. This path skips it, so a Call halfway through writing a line can have the stream closed underneath it and probably surfaces some stream error instead of the bridge code. The fix is to wait on writer before closing and release it in a finally block, which is what the comment says StopAsync does. That way the close happens either before a write begins or after one finishes. I keep ended = true ahead of the wait, so any Call that takes the lock afterwards sees ended on its second check and is rejected.

I also update the comment on writer to name the reader as a third party that closes input. Elsewhere, I make the import dialog set DialogResult only if the window is still visible, because an import can finish after the window has closed. A test should end the core's output while a Call is writing and assert that the call fails with code "bridge".